The XML loader gives no trace of what it is doing. When a config fails to arrive, the log doesn't show which URL was requested, how long it was allowed, whether it loaded and how many parameters it held, or why it failed. A load that never finishes also never ends as a failure. I want each load logged from start to finish, and any load still running after the timeout reported as failed.

Right now LoadXml creates a WWW for the URL and starts ReadXmlFromFile. On success, that coroutine parses each node into a PMXmlValue, stores it in xmlParamsDict and raises OnXmlLoadEvent. On error it raises OnXmlLoadFailEvent with the URL. None of this is logged. I'll add one Debug.Log line at each point: the start (URL and timeout), success (URL and parameter count) and failure (URL and xmlFile.error). Some other download paths in the project log with Debug.Log too.

For the hang, I'd rather not put a polling loop inside ReadXmlFromFile. I'll add a separate TimeoutCheck coroutine. It waits for the timeout, and if the Semafor guarding the load still reports IsBlocked, it sets timeoutFromPlist and logs the timeout. A load that finishes before then leaves the flag alone, including one that finishes just under the limit. I still need to make sure ReadXmlFromFile starts this check alongside the WWW and that its wait honours timeoutFromPlist, so a timed-out load really goes down the fail path.

I'm also taking the XmlLoadDelegate and XmlLoadFailDelegate declarations out of this file. The events here still use them, so I need to check they are declared exactly once elsewhere in the project.

A test should cover three cases. A load that completes before the timeout raises the load event and is not marked timed out. A failing URL raises the fail event. A stalled load gets marked and ends as failed.